Setting the Canvas Size of a World Space UI container should resize that container only. Today, when the container's canvas sits directly on its own actor, changing its size also rescales every other spark in the map. This affects sparks placed before the container and sparks dropped in after it, so a crate or entity that should stay at one metre grows or shrinks. The board should take the world size its resolution implies, and every other spark should keep a unit local and world scale.

The canvas size setter writes the new value into the canvas RectTransform's sizeDelta. It then takes `_canvas.transform.parent` and, if that is non-null, puts the world size on that parent while the canvas keeps one unit per pixel. This works when the canvas hangs under a dedicated parent (a CanvasParent). A World Space UI container can also have its canvas on the actor itself. In that case `_canvas.transform.parent` is the actor's parent, which is the root that every spark's actor shares. Scaling it rescales the whole map's sparks.

The narrow fix is to treat the parent as absent when `_canvas.transform` is `Actor.transform`. The canvas has no parent of its own then, so the code falls into the no-parent path. I prefer this to checking the parent's name or type, because the identity comparison states exactly the situation that goes wrong. I still need to check that the no-parent path sizes the canvas to the right world width on its own, because the container must still come out the correct size.

Some existing expectations probably depend on the old side effect. A gizmo test drags the Scale handle and then asserts that the text rect grows by more than half. With the shared root no longer rescaled, the drag distance there probably needs to grow from 40 to 60 to produce the same growth. I'll adjust that test rather than loosen its assertion.

The new test should cover the real flow. It loads a map, adds one Entity before the container, adds the WorldSpaceUIContainer, and drags a packaged "Crate" in after it. Then it sets `CanvasResolution` to 1000 by 562.5. It asserts that the canvas's rect width times its lossy x scale equals 1000/540 metres to three places. For both the early spark and the dropped one, it asserts that localScale and lossyScale stay Vector3.one. Checking lossyScale is what catches a scaled shared root, since localScale alone would pass. It cleans up the package and map files afterwards.